The comments in SectionListFilter describe some attributes as "VHDL" attributes, but the code matches them by SectionKind.AttributeDeclaration. Anyone reading the type-collection logic may think a VHDL-specific kind exists, or be confused about which attributes supply types. The comments should name the real section kind so they match the code and stay reliable.

In the connection-list loop, a package file whose first section is SectionKind.Package, and whose package attribute is directly followed by another attribute, takes its types from that following attribute. The index is advanced, and because the loop also increments i, that attribute is not visited again. The comment calls it "a VHDL attribute". Further down, the loop over CurrentFile's Attributes picks attributes whose SectionId equals SectionKind.AttributeDeclaration or SeqFunction, or whose Id equals processId. Its comment again says "VHDL and SeqFunction". The wording does not match the enum being compared against, which misleads readers and anyone searching for the kind.

I am only correcting the comment text to say AttributeDeclaration and "that attribute". I also keep the note that with processId of -1 nothing matches by Id. The behaviour stays the same, so there is nothing to test. Other comments elsewhere in the project probably use the same old wording and still need a look, but I leave the logic alone.